The sales order e-mail action looks up the bill-to company's Purchasing contacts, but it only uses them to decide whether to send. The message actually goes to the order's own EmailAddress. Customers' purchasing staff never receive their order e-mails. The e-mail should be addressed to those Purchasing contacts.

Today the action queries Contact for rows whose CompanyID matches soheader.BillToCompanyID, whose TitleCode is "Purchasing", and whose trimmed EmailAddress is not empty. The result, emails, only gates the send through emails.Count > 0. The recipient added to modelEmail.EmailAddress is emailview.EmailAddress, so the lookup has no effect on who gets the message. The comment even describes this as intentional, and that is the wrong behaviour.

I will add the whole emails list to modelEmail.EmailAddress instead of the single view address. I will keep the gate, so no contacts still means no e-mail, and rewrite the comment to match. The parallel send path in the sibling action has the same flaw and gets the same fix, along with attaching its Attachments. Duplicate contact addresses could probably produce repeated recipients; that is worth a look.

A test should create several Purchasing contacts plus a contact with another title. It should then assert that the message reaches exactly the Purchasing addresses, and that nothing is sent when there are none. The pickup-folder client makes the sent messages easy to read back.